The defeat-flow level test stops at the reborn popup and result panel. It never exercises the diamond revive button or the gift pack entry points on the defeat screen. Coverage should reach these monetization paths so that regressions in those popups get caught.

Right now the test kills the player, waits 1.6 seconds, closes RebornPopup and checks that the game reached S_RealOver with "chapter1" on the defeat panel. It then asserts the stored diamond count is 80, which probably depends on the starting data and not on anything the test did. I want to set UIManager.playerInfo.diamond to 10, click RebornPopup/BtnDiamond and close the Gift2Popup that comes up. Then I close the reborn popup as before and assert the persisted diamond is still 10. That shows the diamond button with too little currency opens a gift offer and does not charge diamonds or revive.

I will keep the existing close-and-assert path so the state and chapter checks stay unchanged. After that I will loop over packs 1, 2 and 3, clicking MainGameResultPanel/Gift{n} and closing Gift{n}Popup, so each result-panel gift button is shown to open and close its own popup. The exact threshold that sends 10 diamonds to the gift popup still needs checking against the reborn cost.